The custom-drawn view leaks GDI resources each time it paints. Repeated redraws keep creating brushes and images that are never freed, so handle usage grows until the process slows down or fails to draw. Painting should release what it allocates each time it runs.

The shadow-drawing region of the paint handler builds several TextureBrush objects from bitmaps named bottomRightBottom, bottomRightRight and leftBottomBottom, plus an image, and fills rectangles around e.Bounds with them. The textureBrush variable gets reassigned to a new brush without disposing the previous one, and none of the bitmaps or the image are released at the end of the region. Each paint therefore leaks GDI handles.

I dispose each brush right after its last FillRectangle call, before the variable is reused, and then dispose the final brush, image and the three bitmaps at the end of the region. Using blocks would be tidier, but the code reuses one variable across stages, so explicit Dispose calls keep the change small. I still need to check that image is not used after the region; the later comment says the drawn-image variable stays null on the text path, which suggests it is a separate variable, but that is worth confirming. A test should paint many times and check that the GDI handle count stays flat.